An order's status can end up wrong when a pushed order update and a fill report for the same order come in at about the same time. The fill report's status should win whenever it has been applied, so the displayed order status stays correct under concurrent pushes.

Today the order-push handler checks entrust.IsUpdate and, if it is false, copies ret.EntrustStatus onto the cached entrust. The fill-report path calls UpdateEntrustInfo(entrust, ret), which probably sets the status and marks IsUpdate. The two pushes are handled by their own queues on separate threads, and neither side synchronises. So the order handler can read IsUpdate as false, the fill report can then write its status, and the order handler can overwrite it with the stale pushed status. The check and the write have to be atomic with respect to the fill update.

I'll take the existing EntrustLocker around both the IsUpdate check with its assignment and the UpdateEntrustInfo call. I'm not using a per-order lock or an interlocked flag, because UpdateEntrustInfo probably changes several fields and a shared lock is simplest. The locks stay narrow: the order handler publishes its SecuEntrustUpdateMessage outside the lock, but in the fill path the message is published, if at all, by the UpdateEntrustInfo call, which now runs inside the lock. I still need to check that nothing inside UpdateEntrustInfo already takes EntrustLocker in a way that would nest badly, and whether other writers of EntrustStatus need the lock too. A test should drive both pushes for one order at once and assert that the fill status is never reverted.